Data types declared in the global namespace break type-info creation and type collection. For such types the CLR namespace is null, and the code falls over when it works with that namespace. These types should be handled like any other, with the missing namespace treated as the empty namespace. Assemblies that declare data types without a namespace then work.

Right now, when type info is built for a reflected type, I take reflectedType.UnderlyingType.Namespace as it is. For a type in the global namespace that is null. The null then goes to GetDictionary, and later, as underlyingTypeNamespace, into building the id and name of a new dictionary. The type traversal in the other file has the same pattern with type.Namespace. I think the cleanest fix is to coalesce to string.Empty right where the namespace is read, in every spot, so that later code can rely on a non-null string. Null checks scattered downstream would be worse.

The empty string is not a valid key for the dictionary lookup, so I skip GetDictionary when the namespace is empty and fall into the path that creates a new empty dictionary. Whether each such type then gets its own dictionary, or a later one finds an earlier one, probably depends on how registration keys it, and that needs a look. Tests should cover a global-namespace enum and a global-namespace non-enum going through both the traversal and type-info creation, and check that no exception is thrown and that a dictionary results.